Saving an edited requisition line with a quantity, unit price or amount that is not a valid number fails badly. The save reads those fields before validation runs. The user should get the normal validation refusal with the Save button re-enabled, and valid entries should save exactly as they do today.

At the top of OnSaveEdit, the quantity, unit price and total amount are parsed through GetControlValue with int.Parse and decimal.Parse. The unit price and total use NumberStyles.Currency. All of this happens before OnVendorPrompt and before the validation block that re-enables BtnSave and returns 0. So bad text in txtQuantity, txtUnitP or txtAmount is parsed before OnValidate can refuse it. I still need to check how GetControlValue handles a parse failure, but probably the exception or error surfaces instead of the validation message. I will move the three reads to just after that early return, so they only run on input OnValidate has accepted.

Wrapping each parse in TryParse would also work, but it would duplicate what the validation already decides. Moving the reads keeps one gate. I need to confirm nothing between the vendor prompt and the validation uses txtVal1 to txtVal3; the compiler will flag it if something does. I also need to check that OnValidate accepts the same formats these parses do, especially currency text, or a parse can still fail after validation. A test should enter non-numeric quantity and price text, press save, and expect a validation refusal with Save enabled and no exception. A second test should confirm that valid currency-formatted values still save the same amounts.